In an online game, after cards are drawn the client asks the server for its current hand. Once that request goes out, the client acts as if no hand update is pending, even though the reply has not yet arrived. During that window a player can deploy a creature from a hand that is about to be replaced. The hand update should count as in progress until the server's hand actually arrives. No deployment should happen in that gap, and the card should stay in hand. A test should cover this.

In the remote play controller, `UpdateCards` sends the current-hand request only when `shouldUpdateCards` is set, and it clears that flag as soon as the request is sent. `CardUpdateInProgress` simply returns `shouldUpdateCards`, so it turns false the moment the request leaves, long before `ReceivedCardsFromServer` reconciles the local hand with the server's list. Anything that gates on `CardUpdateInProgress` sees a settled hand while it is still stale. I expect the deploy path to be one of these, though that still needs a look. A second `UpdateCards` call in that window could also fire another request.

Keeping `shouldUpdateCards` true until the reply is the obvious fix, but it would not work. `UpdateCards` checks that flag to decide whether to send, so it would resend on every call. Instead I add a separate `cardsRequested` flag. It is set when the request goes out and cleared at the start of `ReceivedCardsFromServer`, whether or not that call carries an error. `UpdateCards` sends only when an update is wanted and nothing is outstanding. `CardUpdateInProgress` reports true if either flag is set. The doc comment has to be rewritten, because it currently describes the old early-false behaviour.

The test builds a remote game with a fake server. The server answers the hand request with the client's current ids plus fresh ones up to a dealt count, and it answers anything else with a deploy reply, so an unguarded deploy would go through. It deals 7 and waits for the hand to reach 7. Then it raises the count to 8, draws one card, and calls `UpdateCards` so the request is in flight. `DeployCreature` of a hand card onto the stronghold must return false. After the hand reaches 8, the stronghold must be empty and the unit still in hand. `Game.Release` runs in a finally block so global state does not leak into other tests.